The messaging compose page's imports have drifted. Some namespaces it pulls in are no longer used, and it does not yet import the shared core services namespace it now needs. The references to the attachment picker page and its result event arguments should point unambiguously at the app's own picker in JaltaRix.Pages. The goal is a page that builds cleanly and keeps opening the same attachment picker and receiving the same picked attachments, with no change in behaviour.

Today the page imports JaltaRix.Models.Storage, JaltaRix.Views.Mvc.Utility, ALRITRA.Core.APIModels and ALRITRA.Core.Utilities. The page uses AttachmentsPage and AttachmentsPickedEventArgs by their bare names. One place is the handler that opens the picker and subscribes Page_OnPassAttachments. The other is Page_OnPassAttachments itself, which casts the event args with `as` and reads Attachments. Bare names depend on lookup order across enclosing namespaces and imports. Once I bring in ALRITRA.Core.Services, a same-named type could probably make those names ambiguous or bind them to the wrong class. That cast is the risky spot: a wrong target would quietly give null instead of failing.

I will fully qualify both names as JaltaRix.Pages.AttachmentsPage and JaltaRix.Pages.AttachmentsPickedEventArgs rather than add a using alias. The other pages that open this picker, including the conversation page and the journal pages, are getting the same qualification, so inline qualification keeps them consistent. I will add the ALRITRA.Core.Services import and drop the four unused imports. Before removing each one, I still need to check that nothing else in the file depends on a type from it, such as the storage models or core utilities used by the upload path.

The constructor arguments stay the same: _phoneAttachments and _vaultAttachments. The modal push through NavigationPageHelper.Create and the null check on args.Attachments also stay as they are. The main check is that the project compiles without ambiguity errors. A test should pin down that the compose page opens the app's picker, and that picking attachments raises OnPassAttachments with a non-null JaltaRix.Pages.AttachmentsPickedEventArgs, so the page's attachment lists update.